Graph change notifications say what changed but not where. When an element is added to or removed from a collection, listeners such as the timeline view cannot tell its position. Notifications should carry that position so views can respond to structural changes.

Every change in the object graph goes through OnGraphChanged as a GraphChangedEventArgs. It carries the change type, the target, the property name and the new and old values, but no collection index. OnElementAdded already receives the index of the inserted element, so the position is known at the source and is then lost. I plan to give GraphChangedEventArgs an index argument. Passing the position along is simpler than making each listener search the collection afterwards. The timeline outline model, which rebuilds its rows when timelines are added to or removed from a TimelineCollection, is one consumer that can use it.

A plain property change has no position, so OnPropertyChanged passes -1 as "no index". Listeners must treat -1 that way and never use it to index a list. The element added and removed paths still need a check that they forward their real index. Other code that constructs these args also has to be updated. The Belrelio.Animations.Toolkit using looks unneeded in this file, so I drop it. A test should check that a property change reports -1 and that an insert at a given position reports that same index.